The Excel expense importer still sets document types and VAT books through the old TipoDocumento.Compra constants and the old LibroIva members (peq_contrib, Compra, Petroleo). The rest of the application now identifies document types through a single TiposDocumento enumeration and VAT books through LibroIva.Tipos. Imported small-taxpayer purchases and regular purchases need to carry the same type and VAT-book values as purchases entered by hand. Otherwise they get classified and opened inconsistently, or the importer stops building.

ImportarExcelGastos builds two kinds of purchase rows. The small-taxpayer path sets tipo_documento to TipoDocumento.Compra.peqcontrib and libro_iva to LibroIva.peq_contrib, with iva 0. The regular path sets TipoDocumento.Compra.fcam and LibroIva.Compra, and switches to LibroIva.Petroleo when the petroleo column is non-zero. Other forms, such as Busqueda, Proyectos and EditarBoletaSueldo, now use TiposDocumento values like FacturaCompra, NotaCreditoCompra and BoletaSueldo. So the importer is the part left on the old names. Busqueda and Proyectos send FacturaCompra to the expense editor, so imported purchases need that type to open correctly.

Both paths become TiposDocumento.FacturaCompra. The small-taxpayer distinction then rests only on libro_iva being LibroIva.Tipos.PequenoContribuyente. The regular path uses LibroIva.Tipos.Compras, or LibroIva.Tipos.Combustible when petroleo is non-zero. The petroleo check stays as it is. I probably need to confirm that nothing downstream still tells small-taxpayer documents apart by tipo_documento. A test should import one row of each kind and assert the resulting tipo_documento and libro_iva values. It should cover both a zero and a non-zero petroleo amount. The chkSegunEmision branch and the other fields stay unchanged.